The screen-off scheduling dialog's progress indicator is unreliable. It can close before the background load or save operations have finished, or it can stay open. When one of those operations fails, the user gets no message about it. The progress indicator should track every running operation, and any failure should be reported in the communications log.

Both background workers, the one that loads the screen-off schedule and the one that applies it to a device, share one completion handler, bgworker_RunWorkerCompleted. That handler decrements progressBarCount and hides the progress when the count reaches zero or below. Where each worker is started, right before RunWorkerAsync, the count is not incremented. So the counter does not reflect how many workers are in flight, and the first completion can end the progress even while other workers are still running. I will increment progressBarCount right before each RunWorkerAsync call, because that is exactly where a worker becomes outstanding and it keeps the count paired with the decrement in the shared handler. Whether the counter is also set elsewhere still needs a look.

The completion handler also ignores e.Error, so an exception thrown in DoWork is lost. I will log it through ApplicationVM.Instance.MonitorWindowVM.AddLogItem under the Communications log type, with "Screen Off Schedule operation failed: " plus the error message. The decrement must still run after the error branch so the progress closes on failure. A test should start several workers and check that the progress hides only after the last one completes, including when one of them faults.